When the add-in is opened from a SharePoint site reached over plain http or on a non-default port, such as a local or test farm, the redirect address it builds is wrong. It forces https and drops the port, or ends up with a doubled scheme. The address should keep the scheme and port the user actually came from.

Separately, when some files finish and no unregistered users are involved, the page's redirection type is never set from the task results. It stays at whatever it was before, or null. It should reflect how the tasks went.

Today fnAppendToOriginalUrl rebuilds strOriginalUrl from httpRequestBase.UrlReferrer.Host. That value has no scheme and no port. It then joins the parts with single slashes. Later, the OriginalUrl getters (there are two similar blocks) trim a leading "/", put "https://" in front of anything that doesn't already start with it, and probably add a trailing "/". So a referrer like an http site on a custom port comes back as https on the default port. Also, any URL that already starts with "http://" gets "https://" added in front of it, giving a broken double scheme.

I want to keep the referrer's own scheme and authority, so I'll build from UrlReferrer.GetLeftPart(UriPartial.Authority). That gives the scheme, the host and any non-default port in one call. Forcing http in the getter, or adding the port by hand, would just swap one wrong guess for another. Both getter checks also need to accept "http://" as already having a scheme. That way the rebuilt URL goes through untouched, and a bare host with no scheme still gets https as before. I'll update the doc comment, which currently says the scheme is added later. While I'm in this method I'll make the parameter params, so callers can pass parts one by one. Existing array callers still compile, and the null or empty guard stays.

The redirection logic has a gap. When dictFilesCompleted has entries but none of them has unregistered users, the outer branch is taken and does nothing. The else-if on taskResults is never reached, so redirectionType keeps an earlier value or stays null. I'll collapse this so that completed files with unregistered users give Information. Everything else, including completed files without unregistered users, falls through to the taskResults branch. I should check that branch's handling still makes sense for the success cases that now reach it.

Tests should cover several cases. An http referrer with a port should yield an http URL keeping that port, with parts like "x" and "/y" joined by single slashes. An https referrer on the default port should show no port. An already-schemed http URL must not get https added in front. A scheme-less value should still get https. For redirection, completed files without unregistered users plus non-empty taskResults should produce the type the task branch decides. Completed files with an unregistered user should still produce Information.